When the menu requests a rewarded video, the ad loads but is never shown to the player. Only the load event gets logged. The menu's ad handlers also stay attached to the long-lived Admob instance after the menu scene unloads. Rewarded videos should actually play, and nothing should fire into a destroyed menu.

Right now onRewardedVideoEvent only logs the event name and message. So when the rewarded video requested in case 1 finishes loading, nothing calls showRewardedVideo and the player never sees it. The fix is to check for AdmobEvent.onAdLoaded and show the video right then. Showing it straight after the load request would run before the ad is ready. Other events such as failures or closes should just be logged. The test that currently looks for the "onAdLoaded" log line should instead look for the "Ad: rewarded video shown" output. Exactly one ad format should still appear.

The Admob instance outlives this MonoBehaviour. The banner, interstitial and rewarded-video handlers are probably added to it in Start. Without removing them, a later ad event would call into a destroyed object, and reloading the menu would stack duplicate handlers. I'll remove all three in OnDestroy. Removing a handler that was never added does nothing, so this holds whichever case ran.